The bag never recovers once it is marked full. After a failed search for a free cell, new items are refused for good, even after the player empties a cell; only existing stacks can still grow. Removing items by ID is also wrong. It takes the whole amount from every matching stack and skips stacks that hold too few. A stack that drops to zero keeps its item ID as a ghost entry. Removal should behave like real spending, and a freed cell should accept new items again.

Today `isFull` is set only when `addItemToInventory` searches and finds no free cell, and nothing ever clears it. Once it is true, that method returns false for anything that does not stack, even after `removeItemFromInventory`, `removeAllOfItem` or the by-item removal empties a cell. `removeItemsFromInventoryByID` calls `decreaseStackSize(ammountToRemove)` on every matching slot. So the amount is charged once per stack instead of once overall. A slot with fewer items than the amount is left untouched, and a slot reaching 0 keeps its ID. The crafting table is about to rely on `addItemToInventory` returning false for a truly full bag, so this flag has to be honest.

I considered recomputing fullness by scanning the grid after each removal. Clearing `isFull` wherever a cell is replaced with `new Item()` is simpler: the flag only claims "no free cell", and the next failed search sets it again. I also set it to false explicitly during setup, after the cells are filled. For removal by ID, I walk the slots in order. From each matching slot I take the smaller of the remaining amount and its stack size, subtract that, and stop once nothing remains. Any slot that reaches 0 becomes an empty `Item`, which also clears `isFull`. Tests should pin down two things. First, a 9-stack and a 4-stack of the same ID with 11 removed end as an empty first cell and a stack of 2, with the other items untouched. Second, a full 1x1 bag accepts a different item after its cell is removed.